The comments in the AddedFriendGetsPrivateLineOnly test are longer than they need to be. They repeat steps that the command scripts beside them already spell out, such as B waiting "on its menu" and A opening a private chat from the friends list. They should be shortened to state only the intent of each player's script, so the test reads quickly and the comments don't drift from the script.

The test runs two clients. B logs in and waits until TweenBottomLeftChat/ChatNotice appears, up to 90. It then opens _WordChat and shows it, switches to SiLiaoBtn, opens the friend entry and shows that too. A searches for friendb, adds it, clicks friend0/_chat, presses _sendBtn with an empty input, then types 悄悄话 and sends. The comments above each script narrate nearly all of this. The phrases "waits on its menu" and "opens a private chat from the friends list" just restate commands that sit on the next line. Narration like this tends to go stale when the scripts change.

I'll cut each comment down to its purpose. For B, that is waiting for the red dot and then reading its world and private tabs. For A, it is adding B by the id B's info shows and sending an empty line (refused) and then a real line. The commands and assertions stay untouched, so the test's behaviour and what it checks remain the same. No new test is needed.